The cached PropertyChangedEventArgs lookup in GetArgs uses a shared static dictionary with no synchronization. When several threads raise change notifications for a property name that is not yet cached, the cache can be corrupted or throw. Raising notifications from any thread should be reliable.

GetArgs checks changeArgsCache with ContainsKey, reads the entry, and otherwise builds a new PropertyChangedEventArgs and calls Add. The cache is a plain static Dictionary<string, PropertyChangedEventArgs>, and the existing comment already admits that concurrent first use can collide. Two threads can both miss the key, and the second Add throws a duplicate-key exception. Unsynchronized writes to a Dictionary can also leave its internal state broken for every later reader. My fix is to wrap the whole check-then-add in lock (changeArgsCache). Locking the dictionary instance is acceptable because it is private to this class, so nothing outside it can contend on that object.

I could switch to ConcurrentDictionary.GetOrAdd, but that changes the field's type, and a lock is the smaller change. Returning from inside the lock is fine. A null propertyName should still throw from the dictionary call, now inside the lock, so the comment's note about nulls still holds. A test should raise the same new name from many threads at once and assert there are no exceptions and that every caller gets the same cached instance.